With roads coming into the town, the shop offers a new road piece. The main interface (level number, shop button and its "new" badge) has to be on screen whenever the DevelopUI scene starts. Players open the shop from it and tests tap it.

GameHost builds each scene from the Resources views listed in SceneRoots, in order. For DevelopUI that list goes DataManager, Player, Social, GUIManager, HUD, SoaringText, then Tutorial, SpecialOffers and Store. It has no entry for UI/UIMainInterface. The shop tests already read UIMainInterface/Level/Number and tap UIMainInterface/Shop, so the interface probably appears today through some other root, maybe the HUD. I still need to check that, so that the interface does not end up built twice. My plan is to make UI/UIMainInterface its own root rather than leave it tied to another prefab. Then the host builds it like every other view. I will put it right after UI/HUD: GUIManager and the HUD exist before it, and SoaringText still comes later, probably so that text floats above the interface.

Adding the road piece to the shop probably shifts things elsewhere. The shop's new-item count at level 2 should now read 2. The daily bonus save probably needs a new entity id (8), assuming the road entries took ids in the database. The tests should check that UIMainInterface/Shop exists and can be tapped right after start-up. They should also check the updated badge count and that the daily bonus still pays out with the new id.